The Data Manager test that creates a model on a folder fakes Visio 2013 or later with only the .vsd class. A real install also registers Visio.Drawing's current version. The test should mirror that, so version-dependent behaviour such as finding the *.VSDM map is exercised as installed.

This test writes only ".vsd" = "Visio.Drawing.15" under ClassesRoot and then expects the folder's order.VSDM map to be synced and the workbook handed to the opener. The comment says this registry state stands for Visio 2013 or later as an install leaves it. But the DrillDownTests setup now registers both ".vsd" and "Visio.Drawing\CurVer", as start.sh does. So the code that decides the Visio version, or whether maps are .vsdm, probably consults CurVer too, or may soon. I still need to look at that code to confirm.

If CurVer is missing, that lookup could fall back to an older-Visio path. The *.VSDM map would then not be recognised, and the test would fail for a reason a real install never hits. I am adding the CurVer key with the same "Visio.Drawing.15" value rather than changing the product code. This keeps the fake in step with the install. The test's assertions stay as they are.